The maintenance-period manager no longer matches the shared enum types it depends on. Schedule type, maintenance disabling and monthly type are being brought in line with clearer member names elsewhere, so this file's references now point at names that no longer exist or mean the wrong thing. The manager should build again against the current shared types and behave exactly as before. That covers the schedule description text, validation of recurring and one-off schedules, and conversion to and from stored monitor maintenance periods. Saved maintenance windows must keep their meaning.

This manager turns a server maintenance model into user-facing text, validates it, and maps it to and from the stored monitor maintenance period. Several branches key off enum members. ScheduleType.Daily is compared in the end-time adjustment, in the second validation block, in the weekday-selection rule and in the start/end ordering check. MaintenanceDisabling.Monitoring and Alerting pick the description prefix and set IsMonitoringDisabled and IsAlertingDisabled. MonthlyType.DayOfWeekOfMonth and MonthlyType.Daily choose between the weekday-of-month and day-number forms, both in the description and when the stored DayOfMonth, DayOfWeekOfMonth and WeekOfMonth fields are written or read.

The old names were misleading. The comments around the ScheduleType.Daily checks in the weekday rule and the start/end ordering check talk about recurring schedules, not daily ones. MonthlyType.Daily really means "by day number of the month". The sibling files in this change rename FrequencyType.Day and Week, DaysOfWeek.Su and the other short day names, WarningLevel, AlertSeverity.Clear and EmailFrequencyType to descriptive names. So this manager has to follow the same vocabulary: ScheduleType.Recurring, MaintenanceDisabling.DisableMonitoring and DisableAlerting, MonthlyType.OnWeekDay and OnMonthDay. I still need a look at the shared type definitions to confirm those exact spellings.

I only rename references and leave the logic alone. I could add a translation layer or keep the old members as obsolete aliases, but that just carries the confusing names forward. Every comparison here is a simple equality check, so a one-for-one substitution keeps behaviour identical as long as each new member means the same as the old one. The risky spot is the two MonthlyType members. The old Daily becomes OnMonthDay, not anything with "daily" in it. The read-side ternary has to keep choosing the weekday form when either DayOfWeekOfMonth or WeekOfMonth is non-null, and the day-number form otherwise. The maintenance-disabling ternary keeps defaulting to monitoring when IsAlertingDisabled is false.

Persistence needs checking. ScheduleType goes straight from the model onto the stored period and back without translation. If these enums are saved as integers, the renamed members must keep their underlying values or existing windows will be misread. That is probably handled where the enums are defined, but it needs a look before I rely on it. The description branch also depends on MaintenanceDisabling values other than the two disabling members giving an empty prefix, so the text starts with ". ". Renaming does not change that, and I leave it as it is.

Other callers of these enums, such as views, view models and other managers, will also need the new names. The sibling files elsewhere in this change suggest they are being updated together. Any remaining references still need a search across the solution.

Tests should cover these behaviours:
- A recurring weekly schedule with no weekdays is rejected with WeekDayNotSelectedError.
- A recurring schedule with an end date enabled and StartTime after EndTime fails with StartingAndEndingDateTimeError. Equal start and end still pass.
- A one-off schedule is checked on StartDateTime against EndDateTime.
- A monthly weekday schedule round-trips through the stored period with its weekday and week of month intact.
- A monthly day-number schedule keeps DayOfMonth.
- The IsAlertingDisabled flag maps to and from the alerting-disabled member, and the description prefix matches for both monitoring and alerting.